When the map scrolls over several frames, the stages layer does not keep up. It only reflects the latest frame's movement, so its offset stays small instead of building up. It should move half the map's total scroll distance, in the opposite direction, so the parallax looks right during ongoing scrolls.

In StagesMovement, Update sets posY to originY minus half of distance every frame. distance is probably the target's change in y since the last frame, since targetY is refreshed from target.localPosition.y each frame. Each frame therefore starts again from the origin, and the stages only ever sit half of one frame's step away from it. A scroll spread over many frames is lost, and when the map stops moving the stages snap back to the origin. I want the offset to build up, so posY should subtract from its own previous value rather than from originY. It also needs a starting value, so Start sets posY to originY. I keep originY because other code may still read it.

The test should place the stages at a non-zero origin of 40 and run one Step so Start records the initial positions. It then moves the map 100 units up on each of three frames and expects a y of −110. That is 40 minus half of 300. Under the current behaviour the same steps end at −10.